When a boss leaves the screen alive and is removed, the stage counts it as beaten and clears, even though it was never shot down. A boss that walks off should keep the run in play, and clearing should still happen when the boss is actually destroyed.

In GameUI, the loop that adds up boss hp and maxHP skips any entry that fails the Unity truthiness check, so it only counts entries where `e && e.hp > 0` holds. A boss that walks off is removed while still alive, so it fails that check and its remaining hp drops out of the total. The sum then probably looks like zero, and that probably reads as "all bosses down", which triggers the clear. I'll test `e.hp > 0` alone. The field stays readable on a removed object, and a killed boss reaches zero hp anyway, so hp is the real signal. The trade-off is that a truly null entry in the list would now throw. I still need to check that the list never holds plain nulls.

The test covers both sides. It places a bossfortress at x 10, waits 150 frames, and asserts that the object is gone while state is still ST_GAME. It then relaunches, places the boss again, sets its hp to 1 so that one shot downs it, and asserts ST_STAGECLEAR after 30 frames.